Syncing Salesforce updates back to Data Cloud fails whenever a matched execution id has no corresponding data cloud record. When the updated-field column is present, it also gets the lead status instead of the last modified date. The updated-records output should be correct and should not crash.

For each matched execution id, the loop looks up the data cloud record with SingleOrDefault over dcRecords filtered by ExecutionId. When nothing matches, record is null, and the code after it probably dereferences it while building counts and row values, so the whole run fails. The comment notes that SingleOrDefault already throws on duplicates. I'll keep that behavior and skip the iteration with continue when no record comes back. Throwing would abort the sync over one orphaned id, and inventing a placeholder record would add bogus rows. A skipped id then doesn't add to the per-workflow-association counts, which seems right for the "Updated Records" metric.

In the same loop, when isUpdatedFieldAvailable is true, rowValues gets leadStatus in the slot meant for the updated field. That slot should hold lastModifiedDate. The position stays the same, so the member values that follow still line up.

Tests should cover an execution id with no matching record being skipped without an exception, and the updated column holding the modified date.